When connecting radiators to pipes, an exception partway through one radiator leaves that radiator's subtransaction open and not rolled back. Its half-finished pipes can linger in the model. The failed radiator should be cleanly undone, while radiators committed before it keep their pipes.

In ConnectRadiatorsToPipes each radiator gets its own SubTransaction, declared inside the loop body. It is started before DetermineRouteCase and the pipe work. The outer catch ends the loop, sets flag to false and stores e.Message in Message. It never touches that subtransaction, since the variable is out of scope there. So a radiator that throws midway is left with a started, uncommitted subtransaction that is also never disposed. That conflicts with the stated intent that a failed radiator is rolled back alone.

I'll hoist subTran to method scope, initialised to null, and assign it in the loop. In the catch, if it is non-null and GetStatus() reports Started, I roll it back, then dispose it either way. Checking the status matters because an exception thrown after the previous radiator's commit would otherwise call RollBack on a finished subtransaction. The null check covers exceptions raised before the first subtransaction exists. A test should make a later radiator throw. It should then assert that earlier radiators keep their pipes, the failing one leaves nothing behind, and flag comes back false with Message set.